Character positioning (the POS_* commands) and voice panning can end up matched to the wrong character, or to no character, for a stand. The stand table's character field and the stand-picture code disagree about what that field means. For every stand id, the character the stand code derives from the table entry should be the character named by the id. The data tests should enforce that agreement, not just check the raw field against a plain character number.

Today StandIdsMapToTheirCharacter checks three things for each MIKI_/YUI_/KOTONE_/CHIHIRO_/TATSUMI_ constant: that gStandData[id].animName matches the name, that gStandData[id].charIndex equals the plain character number (TATSUMI 0 through CHIHIRO 4), and that GetStandNo2Char(id) returns that same number. The code that searches the stand table for POS_* and for the voice pan probably does not read charIndex as a character number, though. It passes it through GX4_AdvStandPicts.GetCharFromStandID and compares the result. So the raw-number assertion pins the wrong contract. It can pass while those searches miss, and once the table holds what the stand code expects, it fails. The table entries, and maybe the consumers, need fixing alongside this, and I still need to check every place that reads charIndex.

I'll drop the raw charIndex equality. In its place I'll assert that GetCharFromStandID(gStandData[id].charIndex) equals GetStandNo2Char(id), which is itself still checked against the name-derived character. That ties the table to the name through the same path the runtime uses. GetCharFromStandID is non-public and static, so I'll call it through reflection with BindingFlags.NonPublic | BindingFlags.Static rather than widen its visibility just for a test. The count check against gStandData.Length stays, and so do the boundary checks that GetStandNo2Char returns -1 for -1 and for the table length. I'll also update the comment so the reason for the indirection is clear.